When a different character is loaded in a game process that the session overview already lists, the row keeps pointing at the old character. Its name updates, but the session the row stands for is stale, so anything acting on that row uses the wrong character. The row should follow whichever character its process holds now.

In SessionOverview's steady-state path, when the scan yields the same rows in the same order, the code only calls UpdateRow on each existing ListViewItem. It does this to avoid clearing the list and to keep selection and scroll intact. Rows match by process, so a character swap inside one process still takes this path. The item's Tag keeps the RunningInstance from the earlier scan, and the title and anything else read from the Tag stay on the old character. The fix is to reassign the Tag from this scan's sessions, looked up by rows[i].ProcessId, before calling UpdateRow. Forcing a full rebuild whenever the character changes would also work, but it would lose the selection and scroll that this path exists to protect.

While I'm here, the BBS lookup cache is read from both the scan worker and the UI thread, so it needs a lock. It is also keyed only by config name, so two installs sharing a config name would collide. The key should include exePath. The test should swap the character in one fact to "Dunstan", force a refresh, and check that the row reads "Dunstan" and that its Tag's Title is "Dunstan (Warrior)".